The gap-fill view-model code has redundant noise that makes it harder to read. Examples are a cast to a type the tree element apparently already exposes, and a delegate that is copied into a local variable only so it can be passed straight on. The code should say the same thing more directly, with no change in behavior.

In this file, after a root is copied from m_AutoGapFillTree into m_GapFillTree.DatabaseRoot, the code casts DatabaseRoot[0] to RootViewModel before setting IsSelected. The element was just created as a RootViewModel. IsSelected is probably reachable through the collection's element type, in which case the cast adds nothing. I still need to confirm that before I drop the cast. Dropping it also removes the odd null result that `as` would give on a mismatch. In PopulateTree, UpdateSupportViewModel is assigned to a local Action<DatabaseItemViewModel> called UpdateSupportInfo and used once. Passing the method group directly gives the same delegate through the same conversion.

The companion edits follow the same pattern. AssignExistingSettings goes straight into the RootViewModel constructor, a redundant XmlNode cast is dropped, and the StartDate getter and the setter's scope computation are collapsed into single expressions. The project should build without new errors or warnings. Existing behavior should hold: the first root is still selected, the support callback still fires, and StartDate round-trips through m_UIScope exactly as before.